The cupcake baking test scene builds each baking cake with only its batter renderer wired up. Its end-of-bake effect stays unset, so baking can log errors at runtime. The scene fixture should give every cake a complete setup so the cake tests run without player errors.

In the scene builder, each cupcake loop iteration creates a cup, loads the cake prefab, adds a GameCakeBakingItem, and sets only its m_Render field through Player.SetField. The component probably also uses an m_EndEffect when baking finishes. With that field null, it likely throws or logs, and the error collects in Player.Errors. The tests elsewhere now assert Player.Errors is empty at the end of several cake tests, so a fixture with missing fields would make them fail.

The least intrusive fix is to keep a reference to the added component and set both fields. For m_EndEffect I add a ParticleSystem directly on the cake object. I don't build a separate child object or load an effect prefab, because nothing in this fixture needs a real effect, only a valid reference. The fixture is the place to change, not a null guard in the component, since the game always expects a wired-up effect. I still need to check that adding a ParticleSystem to the prefab root doesn't clash with a component already on it. The tests should pin down that the bake completes and that Player.Errors stays empty.